An unlinked ExternalBitCrumbLink misbehaves in two ways. A new instance never becomes active, because the constructor's assignment is forwarded to a link that does not exist yet. Calling ResourceNameExist before a link is set dereferences a null ExternalCompoundStatus instead of checking the entry's own resources. Both should work without a link, as the other members already do.

In the parameterless constructor, `Active = true` goes through the virtual, overridden property. By the constructor's own comment, that override forwards to the linked item, and at construction there is none, so the assignment does nothing and the entry never gets its own active flag. Writing `base.Active = true` sets the entry's own value directly and skips the forwarding. I am not changing the forwarding override, because it is correct once a link exists. The protected constructor taking an imageIndex does not set Active in the lines I have, so I leave it alone.

`ResourceNameExist` calls straight through to `ExternalCompoundStatus`, which throws when the entry is unlinked. Its comment says the other members fall back when there is no link. I will apply the same null check and call `base.ResourceNameExist(name)` in that case. Tests should check that a freshly constructed instance reports itself active, that ResourceNameExist on an unlinked entry answers from its own resources without throwing, and that it still delegates once a link is set.